Several game test classes each carry their own copy of the button-click helper, and two of them define their own message-bus recorder, which differ slightly. I want the tests to share one click helper and one bus recorder, so new tests don't keep copying them and the copies can't drift apart.

Right now MakeupTests, ShopTests, WishCalendarTests and CollectionTests each declare an identical static Click that calls Host.Send on the script's gameObject with a new GameObject named for the button. DayTests has a Bus that keeps every s_message and filters by type through Sent. CollectionTests has its own Bus that keeps only the "play_director" strings, joined with commas, in a Played list. Every one of these classes derives from GameTest, so that base is the natural home for both helpers. Click becomes a protected static there, and Bus becomes a protected nested class.

For the shared Bus I take the DayTests shape. Its Sent("play_director") returns the same comma-joined strings that Played used to hold, so CollectionTests' check becomes Assert.Contains on bus.Sent("play_director"). GameTest then needs System.Collections.Generic for the List. After that I delete the per-class copies. The other existing assertions should still pass without change, which confirms the behaviour stayed the same.